Several parts of the program read options from g_dp.ParGlo by name: window state, the lock on form resolution, the colours for new terrain types and detachment zones, the report type. Those names are not defined anywhere, so the project does not build. The options-category index, the general boolean and colour indices, and the three report types (custom, extended, reduced) need to be declared once, with values matching the existing option order.

The main form now checks g_dp.ParGlo(0).ParBoolean(eGeneraleB.Maximized) and eGeneraleB.LockFormResolution instead of ParGloB. The Costanti module builds its sotID choices from TipoRelParametri.Custom, Default3 and Default4. Neither name exists yet, so those references break the build. Probably more code in drawing and report modules uses colpar, eGeneraleC and JJ.JXR the same way. I am putting the declarations in the global module next to the other shared enums such as TipoSelezioneTriangolo, not in each caller. That gives every module one source for the indices.

The values have to match the slots that GeneraParametriGlobaliDefaultGenerali fills. ParGlo categories are 0, 1 and 2 (general, report, calculation). Some colour indices share a slot on purpose. colpar.indacc and eGeneraleC.ZdColor are both 2, indmo and ZdColorS are both 15, and COLORI_SEZIONE_DEFAULT and BaColor are both 18. Different callers name the same colour, so I keep the numbers equal and don't merge the enums. The terrain colours ideg1 to ideg4 use slots 43 to 46. I still need to check that ParColor is that long. MoveRaster takes the value of II1001, and it is unclear what that constant means, so I still need to look at where it is defined and that it is in range. TipoRelParametri must stay 0, 1, 2, because it is stored in ParInteger(0) of the report options. A test should read the default options and check that Maximized and LockFormResolution read the intended booleans, and that a saved report type still maps to the same value.